In Module1, IsPerProcessInitializationNeeded and HasAppDomainAnchor compute a plain boolean in a roundabout way: they store it in an int local as 1 or 0, cast it to byte and compare it to zero. The methods should return the condition directly so they are easier to read and maintain, with identical results.

Both methods currently evaluate a boolean expression, turn it into 1 or 0 in a local int named num, and then return whether (byte)num is nonzero. Since num can only hold 1 or 0, the byte cast and comparison give back exactly the original condition. The detour adds noise and makes a reader wonder whether truncation matters, which it does not. IsPerProcessInitializationNeeded checks HasPerProcessState with PerProcessStageDone, and HasNativeState with NativeStageDone and __native_startup_state equal to __uninitialized. HasAppDomainAnchor checks whether GetAppDomainAnchor returns non-null.

I will return each expression directly. The short-circuit order of the && and || operands stays the same, so any side effects in the called helpers keep their current order and count. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, so the marshalled return type does not change. No callers need to change. A test only needs to confirm that each method's result is unchanged for every combination of the stage flags and startup state, and for a null and a non-null anchor.